The GS1 barcode decoder and encoder mishandle some inputs. When a later element happens to contain the text of an element that was already read, that text is also deleted from the later element. For example, in "FNC1152501311015250131", AI 10 should keep "15250131". For the measure AIs (31 to 36, and any AI with a code attribute position), decoding "3102000500" should give the value "000500" with attribute "2". Encoding also writes the attribute position into the output instead of the attribute value. All three problems produce wrong data, so they need fixing in both directions.

The decode loop consumes the barcode one element at a time. After it reads a fixed-length element, or skips one whose AI is unknown, it shortens the remaining string with `twoDimensionalBarcode.Replace(part, "")`. The existing comment already warns that Replace removes every occurrence. In "FNC1152501311015250131", the AI 15 element is read as "15250131". The AI 10 element that follows is "1015250131", which contains that same text, so Replace strips it and the data is corrupted. The part being consumed is always the leading text of the remaining string, so `Substring(part.Length)` removes exactly that much and nothing more. I am changing both places: the fixed-length branch and the skipped-part branch. The separator handling after them (at most one "~" or "FNC1") stays as it is, and I am updating the comment to say that only the leading part is removed.

The code-attribute case has two bugs. In the parse routine, when `codeAttributeValue` is non-null, the value is trimmed with `value.Substring(1)`. Take "3102000500" with code "31" and CodeAttributePosition 4. The attribute digit is the fourth character, so both the third and fourth characters sit between the code and the value. Trimming one character leaves "2000500" instead of "000500". I don't want to hard-code 2, because a three-digit code such as 392 with position 4 has only one character between code and value. The amount already consumed is `input.Length - value.Length`. Subtracting that from `CodeAttributePosition` gives how many more characters to drop: 2 for "31" and 1 for "392". I clamp this with `Math.Max(1, …)` so that at least the attribute digit itself is always removed, even if the numbers line up oddly. This relies on `value` being the input minus its leading code at this point. I believe that is the case, but I still need to confirm it against how `value` is built above.

The comment near the AI 31 entries also says the attribute in "3102000500" is "0". The fourth character is "2", so I am correcting the comment.

On the encode side, the element string is built with `Convert.ToByte(applicationIdentifier.CodeAttributePosition).ToString()`, which writes "4" for every attribute AI. What belongs there is the caller's attribute, which is `applicationIdentifiersWithValues[applicationIdentifier].CodeAttributeValue`. If a caller leaves that null, the string concatenation simply adds nothing. That is the same result as the existing branch for a null position.

The tests should decode "FNC1152501311015250131" and check that AI 15 is "250131" and AI 10 is "15250131". They should decode "3102000500" and check the value "000500" and the attribute "2". Finally, they should encode a variable-length 392 element with attribute "2" and value "1250" and expect "FNC139221250".